The method that lists installed printers checks its integer parameter against the bare literals 0 and 1 to choose between Telrivia-only drivers and all drivers. These magic numbers hide their meaning and can silently drift from the enum they stand for. The check should read directly in terms of that enum.

Right now the method rejects any Param that is neither 0 nor 1 by returning an empty string. It then maps 0 to EnumDriverNameList.TelriviaOnly and anything else to All, and passes that to GetInstalledPrinterCaptions. The literals probably match the enum's underlying values, but nothing ties them together. If someone reorders or renumbers EnumDriverNameList, the guard and the mapping would pick the wrong list with no error. I'll compare Param against (int)EnumDriverNameList.TelriviaOnly and (int)EnumDriverNameList.All in both places, so the enum stays the single source of truth.

I could instead cast Param to the enum and check it with Enum.IsDefined. That would accept any future members, though, and the method only supports these two, so I'd rather keep the explicit two-value guard. Behaviour should not change as long as TelriviaOnly is 0 and All is 1, which I still need to confirm in the enum's definition. A test should pin down three things: the TelriviaOnly value returns only Telrivia printers, the All value returns all printers, and any other integer returns an empty string.